When a native handle list contains a handle of the wrong type, `ZObject.GetObjects` throws `InvalidCastException` as it should, but it mishandles the handle's reference count. If the list owns the handles, the bad handle is closed twice. If the list does not own them, the handle is closed even though the caller still holds that reference. Either way the object's last reference can go too early, and the native object is freed while still in use.

Each listed handle should be released exactly once, and only when the list owns it.

In `GetObjects`, each slot is wrapped in an `HZObject` and turned into a managed object. In the inner `finally`, if the result is null or has a different handle, `hZObject` is disposed, and that wrapper closes the handle when it owns it. The slot still holds the value, though. The outer `finally` treats every non-zero slot as "did not become an object". It wraps each one in `new HZObject(value, true)` and disposes it. So a rejected handle is closed a second time when owned, and closed once when it was never ours to close.

My fix is to write `IntPtr.Zero` into the slot right after the inner dispose, so the cleanup loop skips it. The cleanup loop should also pass `ownsHandles` instead of `true`, so slots left behind by an early exit are only closed when the list owns them. I prefer zeroing over dropping the inner dispose. The inner path also covers a successful wrapper with a different handle, and the cleanup loop should only handle slots that were never wrapped. The comment on the cleanup loop also needs updating to say "was not closed" and "when owned".

The test needs an observable reference count. I create an external callback object through `ZCallbackCreateExternal` with a free procedure that counts calls. For both values of `ownsHandles`, a producer writes that handle into the first slot and reports a count of 1. Asking for `ZCardReader` must throw `InvalidCastException`, and the free count must stay 0. Before the owning pass I take an extra reference with `ZObjectGet`, to stand in for the one the list hands over. A final `ZObjectDispose` must bring the count to exactly 1. I keep the delegate alive until the end.